The GL panel gets its fitted rectangle wrong when an aspect ratio is set. With letterbox on, a 200x100 panel at 16:9 gets a 100x56 picture instead of one that fills the full height. The letterbox-off case is also computed from the wrong side. With the last-frame buffer on, buffered painting leaks the buffer's Graphics and disposes the caller's paint arguments instead. The stored last frame is never freed when the panel is disposed. Letterboxed output should touch two panel edges and cover otherwise, and the panel should release only what it owns.

The aspect code in the layout routine picks a client length by size alone. It takes Math.Max of width and height, or Math.Min when GLLetterBoxEnabled is set. Then it gives that length to whichever side of m_glAspect is longer. That ignores how the panel's own shape relates to the aspect. For a 200x100 client at 16:9 with letterbox, it takes 100 and assigns it to the width, which leaves a 100x56 rectangle floating in the panel. The right side to bind is the one where the aspect runs out first. I can tell that by cross-multiplying, ClientSize.Width * aspect.Height <= ClientSize.Height * aspect.Width, which stays in integers. Letterbox uses that side. Without letterbox the other side is used, so the rectangle covers the panel and overflows. The chosen length then goes to the side it came from, and the other side is derived by multiplying before dividing. At 16:9 the letterboxed 200x100 case becomes 100 tall with the width derived from it, and the non-letterbox case becomes 200x112. On an exact match both branches agree, so the tie going to width is harmless.

In the paint path, when eOrg is not null, e is reassigned to eOrg at the top of the block. The finally that should drop the buffer's PaintEventArgs therefore calls Dispose on the caller's arguments. The buffer's args are never disposed, and neither is the Graphics they wrap. PaintEventArgs built around an existing Graphics probably does not dispose it, so I dispose e.Graphics explicitly, then e, and only then restore e to eOrg. I'll check that nothing inside the try relied on e already pointing at eOrg.

Dispose releases components and, through the base, the GLControl, but it never frees m_lastDrawFrame. That bitmap belongs to the panel, so it is freed when disposing is true.

Tests should pin three things. First, a 200x100 panel at 16:9 has a height of 100 with letterbox, and is 200x112 with GLLetterBoxEnabled off. Second, a buffered paint driven through OnGLPaint hands the handler a Graphics other than the caller's, and that Graphics is unusable afterwards. Third, the caller's Graphics can still be drawn on.